A new test screen is wanted that shows a DataGridView with a combo-box column listing the names of the stored numbers. It should reuse the table and the combo-box column that FormText already builds, not copy that setup. Today other forms cannot reach those builders.

In FormText, BuildDgvTable creates the DataTable bound to the grid, and it has a "No Column1" string column. BuildComboBox creates a DataGridViewComboBoxColumn backed by its own DataTable. Both are static methods with no access modifier, so they are private to FormText. A separate combo-box demo form in the same namespace would therefore have to duplicate both builders, and the two copies could drift apart.

The smallest fix is to mark both methods internal. The new form can then call FormText.BuildComboBox() and FormText.BuildDgvTable() directly. I prefer internal to public because these are test-project helpers and do not need to leave the assembly. Moving them into a shared helper class would also work, but it would mean more churn in FormText for no gain.

The new form sets AutoGenerateColumns to false. It adds a text column whose DataPropertyName is "No Column1" and then adds the combo column. So the combo column's DataPropertyName and value mapping have to line up with the table; I still need to check that. A quick check is to open the new form and see that the combo cells show the names, not blanks or errors.